The example command-line tool can only lint a project and dump a resource's syntax tree. None of the library's editing features can be tried from it. Users and maintainers want four more commands. "fixes" lists a resource's quick fixes, numbered. "fix" applies one of them by number. "rename" renames the identifier at a given line and column across the project. "rename-asset" renames an asset. Each editing command should print every file it changed, so the rewriting behaviour can be checked and tested end to end from plain files without an editor.

Today the program's command switch knows only lint and ast, and anything else falls through to printing the usage text. Lint parses the project and prints messages. Nothing reaches the quick fixes attached to resource contexts, the RewriteEngine with RenameIdentifierRewriter, or renaming a resource. I need to add read-only listing and three commands that change files, and update the usage text to match.

Quick fixes exist only after a lint, so the helper first calls FeatherRuntime.ParseProject(true) and host.RunJobs(). Only then does it collect fixes. A script's functions get contexts of their own, so taking only the named context's fixes would miss theirs. I gather from every context in host.Project.Contexts that shares the same Container. Each listed fix prints as its index plus one, then line plus one, then ColumnStart plus one, a dash, ColumnEnd, then the group and description. Applying fix n takes ElementAtOrDefault(n - 1) and throws an ArgumentException naming the fix when there is none. A non-numeric n fails in int.Parse.

For rename I resolve the identifier the way the editor does. GetExpressionAtPosition gets the word at the place, and ContextUtility.ResolveContextAtPosition plus ResolveVariableFromPath get the variable. The line is 1-based for the user, so I subtract one for both calls. The expression lookup takes the column as given, while the context resolution takes column minus one. That probably reflects that one treats the column as a cursor after the character and the other as a character index, and I should confirm it against the editor's calls. An empty word, or no variable, becomes an ArgumentException. The rename itself stages the rewriter and commits. The rewriter currently enters a function's local context without touching its parameters. It needs to rename a parameter where it is declared when the parameter matches the old variable's context and identifier, and to visit each parameter initializer. Otherwise renaming a parameter would leave its declaration stale.

Printing what changed is the main design choice. A fix, a rename and an asset rename change things along different paths: cached code files, project.json, and files moved to new folders. Asking the library which files it touched would need hooks in each path. Instead I snapshot every file under the root before the change. After the change I let the jobs run, call SaveFiles and Save, snapshot again, and print each file whose text is new or different. The output is sorted ordinally, and a trailing newline is added when missing. A side effect is that a moved file shows only under its new path, and the deleted old path is not reported.

That approach only works if Save stops rewriting project.json when nothing changed. So the folder keeps the serialized text from load or last write and compares against it. For rename-asset, the folder needs a Rename that sets the name, moves the code files of the resource and its descendants, drops the old paths from the cache, and saves. Its references follow only when the settings say so, which is the library's concern.

Tests should pin several things down. The fix numbering and the position format should be stable. Applying a fix should print only the edited code file and not project.json. Renaming a parameter should rewrite both its declaration and its uses. Renaming an asset should print project.json and the moved file under its new path. A bad fix number, position or asset name should fail with the matching message.